The WeightUnit and related enums have had their members renamed: Custom is now Custom1, g is now Gram and NotDefined is now None. Code in the general weighing methods still refers to the old names, so the business logic no longer builds. References need to be brought in line with the new names without changing any behaviour.

In the result item's method, each of LowerTolerance, UpperTolerance and TargetWeight is checked. When one is non-null and its Unit is WeightUnit.Custom, it is set to null and resultChanged is set to true. A DisplayUnit of WeightUnit.Custom also sets resultChanged, although the display unit itself is left alone. The enum no longer has a member called Custom. Its custom unit is now Custom1, so these comparisons no longer compile. The fix is to point each comparison at Custom1. That is the only member that matches what "custom" meant here.

I keep the null guards, the comments about nulls and the display-unit rule exactly as they are. This is a rename and nothing more. The non-item version of the same method has the same comparisons and needs the same edit. So do other uses of g, NotDefined, IdentifierSuffix.Iterator, ServiceStatus.InError and the ToleranceMode values across the project. I still need to confirm that Custom1 keeps the old underlying value of Custom, because units are stored as Int32. A test should check that a tolerance or target in Custom1 is cleared and reports a change, and that null values and non-custom units are left unchanged.